The CloudBuilder connection cmdlet still references SDK namespaces that are no longer where the code expects them. The secure-string transformation on its Password parameter is qualified through a BaseCmdlet sub-namespace, and some usings are stale. The project should build cleanly against the reorganized SDK layout.

Right now the file imports EvteTo.VimAutomation.Common.Interop.V1.Certificate and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. The Password property's attribute is spelled as EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.SecureStringArgumentTransformation. The SDK namespaces appear to have been reshuffled. The transformation attribute now probably lives directly under EvteTo.VimAutomation.Sdk.Util10Ps, so both the BaseCmdlet using and the fully qualified attribute name break or turn into dead references. The Certificate interop using also looks unused here, since Common.Util10.Certificate is still imported. Sibling files in the Vr, Srm and CloudBuilder model code are dropping similar stale Interop and BaseCmdlet usings for the same reason.

I'll drop the two usings and requalify the attribute to the Util10Ps namespace. I'll keep it fully qualified rather than leaning on a using, which matches how it is written today and avoids ambiguity with the static CommonUtil import. There is no behavior change. What needs pinning down is that the solution compiles and that Password still accepts plain strings converted to SecureString.